CheckFile in the MetaEditor.Test checker keeps two variables, Result and result, that differ only by letter case. It then copies one into the other in the fallback branch. This is confusing to read and easy to get wrong. The method should track its outcome in one variable and return it, with no change in behaviour for PFR, NDFL or other files.

Right now CheckFile declares Result, initialised to null, near the top, and later declares a second, uninitialised result. The PFR and NDFL branches assign result directly. The else branch works with Result: it traces Result.Protocol when there is one, then copies Result into result. The method returns result. The two names exist because the fallback branch works with Result while the other branches use result. The extra assignment and the null initialiser add nothing but noise.

I keep one variable, Result, declared without an initialiser at the point where result is declared now. CheckPFR, CheckNDFL and the fallback all assign it, and the method returns it. Dropping the null initialiser means the compiler's definite-assignment check must see Result set in the else branch before Result.Protocol is read. I still need to check that the else-branch code that sets Result comes first there. A test should confirm that the same objects come back for PFR, ДОХОД_2НДФЛ/NO_NDFL2 and other file names.